The online co-op test drives a second game process through a helper that lives privately inside that one test class. It is also hardwired to pass a single Photon relay port into the child's environment. We now want a local Wi-Fi lobby test that runs a second game against the same game server in the same way. That test needs a different setting, a TNet lobby port, and a free loopback port of its own. The second-game driver and the free-port helper should be usable from any online test, and each test should choose which environment settings the second process gets.

Today the co-op test class holds a private nested SecondHost and a private static FreePort. SecondHost starts the host program with `dotnet run --no-build` against the given server URL and a fresh temp save folder. It redirects the child's standard streams, collects its output lines into a BlockingCollection, and drives it by typed commands. TapWhenShown sends "screen" and then an unknown command, "end", whose command-list reply marks the end of the screen dump. When the path shows, it sends "wait 30" and then the tap. The constructor takes an int relayPort and writes it to PHOTON_RELAY_PORT in the child's environment. That one Photon-specific parameter is the only thing tying the class to co-op.

The Wi-Fi lobby test needs the same driver: the same ToHome-style tapping, the same Output for checking "scene load : ModeObnerixQuestWiFi", and the same Dispose. It differs only in needing TNET_LOBBY_PORT instead. A private nested class can't be reached from another test class, and copying roughly a hundred lines would leave two drivers to keep in step.

I'll move SecondHost into its own file in the Tests.Online namespace as an internal sealed class. Its constructor will take the server URL and an IDictionary<string, string> of environment settings, copied into the ProcessStartInfo's environment one by one. I prefer a dictionary to overloads or extra optional port parameters. The class then knows nothing about Photon or TNet, and each test states exactly what it sets. A future test needing two variables, or none, needs no change to the class. FreePort moves onto SecondHost as a public static method, since both tests need a loopback port before starting the second process. It could go on its own support class, but keeping it beside the process it serves is simpler for now.

The co-op test then calls SecondHost.FreePort() for PhotonNetwork.relayPort. It passes a one-entry dictionary mapping PHOTON_RELAY_PORT to that port's string, so the child sees exactly what it saw before. The using directives it no longer needs go away: the concurrent collections, Diagnostics, IO, Net, Sockets, Text and Threading. It keeps System, Tasks, the support namespace and Xunit, and gains System.Collections.Generic for the dictionary. Its ToCoopRoom helper stays, since it is co-op specific.

Edge cases are unchanged by the move. FreePort still binds port 0 on loopback, reads the port and stops the listener, so another process could still grab it before use, as before. TapWhenShown keeps its 120-second overall limit and its 30-second per-line wait. An empty dictionary simply adds no variables and otherwise leaves the child's inherited environment as it is. The new Wi-Fi test sets TNET_LOBBY_PORT in its own process too and restores it in a finally block. That concern belongs to the test, not the driver.

For verification, the co-op test must still pass unchanged in behaviour. The guest reaches the coop room, its row shows, and the battle starts for both. The new WiFiTests case exercises the shared driver with a different environment key. The host creates a lobby and the second process selects the first listed lobby and readies. Then the host's start moves both games into ModeObnerixQuestWiFi, checked on the second through its Output.